The SNS posting bonus amount of 50 is hard-coded in three places: the normal happy point award, the second-playthrough award, and the result dialog text. A comment warns they must match. They should come from one shared value, so changing the bonus can never leave the dialog and the awarded points disagreeing.

When the daily SNS bonus is granted, the code records today's date with AppDataManager.SetLastSNSPointDay. It then calls AppDataManager.AddHappyPoint with a literal 50. If IsFinishedEnding is true, it also calls AddHappyPoint2nd with 50. Separately, the ResultBonusSNSPoint dialog case formats the literal 50 into its message. A comment there says the number must match the amounts in BonusSNSPoint. That is a manual coupling, and it breaks silently the moment someone tunes the reward in one spot and forgets the others.

The fix is to define the amount once as a constant in AppConst and reference it from all three places. That is simpler than passing the awarded amount into the dialog. The constant probably belongs with other tuning values in AppConst. Any other place in the project that hard-codes the SNS bonus still needs a search. The outdated "must match" comment can go, or be reworded. A test should check that the dialog text and both happy point increments all equal the constant.